The voice-key encoding code is hard to follow because its temporaries have unclear names, `obj_uint` and `obj_a`. These names are used in the single-key write path, in `updataviewDMR`, and in the DMR grid cell-edit handler. Anyone checking how a hex key is packed into `Voicekeykey` has to work out what each temporary holds. I want these variables to have names that say what they hold. The bytes written for every key length must stay exactly as they are today, because radios read this data back.

Right now each path that stores a voice key does the same two steps. It parses the key text as hex into a `uint` called `obj_uint`. It then turns that value into a byte array called `obj_a` with `BitConverter.GetBytes`. Some of those bytes are copied into `WriteData.vockeys[index].Voicekeykey`. The first method does this only when `key.Length == 8`. `updataviewDMR` does it for every grid row, switching on the digit count from 1 to 8. The DMR branch of the cell-edit handler has the same switch and also sets `Type = 1`. In the odd-digit cases, "F" is put in front of the text before parsing. The comments explain the result: "123" becomes bytes 23 F1 FF FF, and "12345678" becomes 78 56 34 12. The names `obj_uint` and `obj_a` hide the fact that one is the parsed key value and the other is its little-endian bytes. So every case reads as noise, even though the comments carefully describe the layout.

The fix is to rename them to `keyValue` and `keyBytes` everywhere they appear. The new names match the comments and the `Voicekeykey` field. A reader can then see in one glance that the low bytes of the key go into the slot and the rest is filled with 255. I am changing names only. Expressions, indices, loop bounds, the "F" prefix and the `voiceEncrypt == 1` guards all stay as they are.

The code also invites a bigger cleanup. The eight-case switch appears almost word for word in `updataviewDMR` and in the cell-edit handler, and the two differ mainly in the `Type = 1` assignment. Pulling that into one shared routine would remove a lot of repetition. I am not doing that here. A merge like that could quietly change behaviour in one of the paths, because the two paths are not identical. The renames by themselves make a later merge easier to review, since both copies will then use the same clear words.

For scope, the names are declared in three places. They are locals in the first method, method-level locals next to `j` in `updataviewDMR`, and locals inside the `WriteData.system == "DMR"` block of the handler. Every read and write of them must change together, or the code will not compile. That also makes a missed spot easy to find. I still need to check that `keyValue` and `keyBytes` do not clash with any other local or field in those scopes. The first method already has a parameter named `key`, which is different from both new names.

There are no new edge cases, because the logic does not change. The existing behaviour still holds: `Convert.ToUInt32` throws on text that is not hex, and odd lengths depend on the "F" prefix. I will leave the comments as they are, since they already describe values rather than variable names.

A test should fix the exact bytes before and after the rename for each digit count. With voice encryption on, "12" should give 12 FF FF FF, "123" should give 23 F1 FF FF, and "12345678" should give 78 56 34 12. The test should run both `updataviewDMR` and the cell-edit path, and also check that the handler sets `Type` to 1. The first method should be tested with an 8-digit key too.